The `ControlDataKind` members are named inconsistently across the technic components. The same row property, such as carriage direction, knitting system, collection clamp or the yarn carriers, goes by different names depending on the file. Some carry an `Instruction` suffix, some a `Row` or `ControlDataKind` prefix, and some are singular or plural variants. That makes the code hard to read and search, and easy to get wrong. Each kind should have one short, plain name that every caller uses. Clamp-row, comb-thread and stranded-return behaviour must not change.

This file builds clamp rows, comb-thread rows and the carriage-return row after a stranded sequence. It reads and writes row control data through `GetOrDefault<T>(kind)` followed by `Set(kind, value)`. Right now it addresses those slots as `CarriageDirectionInstruction`, `CollectionClampInstruction`, `KnittingSystemInstruction` and `YarnCarrier`. Neighbouring code reaches the same interfaces (`IControlDataCarriageDirection`, `IControlDataKnittingSystem`, `IControlDataYcs`) under other spellings: `RowCarriageDirection`, `ControlDataKindCarriageDirection`, `ControlDataCarriageDirection`, `YarnCarriers`, `ControlDataKindYCs`, `ControlDataYcs`. The underlying need is a single vocabulary for these kinds. The enum name already says "control data kind", so repeating it in the members, or adding `Instruction` or `Row`, adds nothing.

I want to replace every use in this file with the short names `CarriageDirection`, `CollectionClamp`, `KnittingSystem` and `Ycs`, and do the same in the other technic files. One option the code suggests is to keep the old names as aliases next to the new ones. I don't want that, because it keeps the ambiguity alive and lets new code drift back to the old spellings. Another option is to standardise on the `Instruction` suffix, since the interfaces expose properties like `CarriageDirectionInstruction`. But the suffix doesn't fit the yarn carriers or the racking kinds, and the short form reads cleanly wherever it is used.

The point that needs care is that each read-modify-write must use the same key on both sides. The clamp row, the inserted comb-thread rows, the return row `row2` and the row in the left/right close loop all fetch a writeable copy and set it back. If I renamed only the getter or only the setter and the old and new names resolved to different slots, the edit would silently land somewhere else. So I rename each `GetOrDefault`/`Set` pair together. Several other behaviours must keep their current semantics:

- The null check on `carriageDirection` in the first method still skips the direction write.
- The first matching yarn carrier with design key 208 or 211 still gets `ClampYc`, and the row is written back whether or not one is found.
- Only the second comb-thread row gets `ClampYc`, and only when `GetYC(ycColor)` returns a carrier.
- The stop condition still ignores rows whose `CarriageDirectionInstruction` is null.

I leave the redundant double `Set` in the comb-thread block alone. It is harmless, and this is a rename, not a cleanup.

The enum definition itself has to change too, along with every other consumer, including the pre-condition checks and the XML system writer. If any place persists or compares these kinds by their string name, such as project files, error parameters or search syntax, it still needs a look. Renaming members there could change stored or displayed text, and existing data may need a mapping.

For tests, the build itself catches any remaining old name. Beyond that, I'd check a few outputs:

- A generated clamp row still carries `KnittingSystem.NoFeederActive`, the requested direction and the clamp items.
- A yarn-carrier clamp row still adds exactly one new carrier with `ClampYc` for the given colour keys.
- Of two comb-thread rows, only the second marks the carrier.
- The return row after a stranded sequence gets the expected direction, with no feeder active.

Comparing the generated row data before and after the rename on an existing pattern would confirm that nothing moved to a different slot.